The special-item slot refresh fails if it runs before the slot array exists. Building the world map dictionary throws when a world id appears in more than one row. Both should tolerate these cases so the UI keeps working instead of breaking.

UpdateSpeicalItemList only checks that m_moudlePlay.ItemLogic.SpecialItemsArray is non-null. It then walks that array and fills the slots, and its own doc comment says the slot array must already exist. If an item update arrives before m_arySpecialItems is set up, the slot access fails with a null reference. I add a null check on m_arySpecialItems to the same guard, so the method does nothing until the slots exist, and I update the doc comment to match. Entries past the four slots are still skipped as before.

In the map-building loop, mapDict.Add throws on a repeated info.iId. The existing comment even notes this. Switching to indexer assignment keeps one entry per id, with the last row read winning. The max-fengshui tracking runs before the store and is unaffected.

Tests should cover calling the refresh with null slots (no exception) and duplicate world ids (a single dictionary entry).